When the InitierEnvoi or EnvoyerLotFichier call fails, the svcDestinataire WCF client is never closed. The finally block that closes it only covers the later correlation step. The client should be released on every failure path, so failed runs stop leaking open channels.

Right now svcDestinataire is closed only in the finally block around the correlation step. The comment there says it plainly: if an earlier step throws, the client stays open. The catch blocks for InitierEnvoi and EnvoyerLotFichier just log and rethrow. I want each of those catches to release the client before rethrowing. I can't just call Close there, because a WCF client whose call has failed is often in the Faulted state, and Close on a faulted channel throws. That new exception would hide the original one. So I check State against CommunicationState.Faulted, call Abort if it is faulted and Close otherwise, and add the System.ServiceModel using that this needs.

I keep the existing rethrow forms as they are: throw ex in one catch and bare throw in the other. The comment in the finally needs updating too. Sibling classes (svcFichierErreur, svcEtatCompte) get the same treatment. A test should pin down that a client which faults during InitierEnvoi is aborted, that no new exception replaces the original, and that the original exception still reaches the caller.